The shop logic relies on bare magic numbers for shop identities. One is the literal 3 for the shop that never auto-refreshes, and another is the upper bound 5 when checking for a valid shop id. These are easy to misread and go stale when shops change. Shop checks should instead refer to named shop kinds, with the same behavior as today.

Right now `NeedRefresh` returns false for `shopId == 3`, and the only hint about what shop 3 is comes from a comment. The slot-filling code guards with `shopId >= 0 && shopId < 5` before indexing `ShopInfo.instances[shopId]`. Both values are implicit knowledge. The refresh-cost code elsewhere compares `shopId == 0` the same way, so I'm replacing these literals with casts from a `ShopType` enum. That means `ShopType.Goblin` for the never-refresh shop and `ShopType.Max` as the exclusive upper bound. Map types get the same treatment with `MapType.Elite`.

This only works if the enum values match the current numbers exactly. Goblin has to be 3, Normal has to be 0, and Max has to equal 5, or the bound check changes. I still need to confirm that `ShopInfo.instances` has at least `Max` entries. A test should pin down that shop 3 never reports a refresh and that ids 0 through 4 still get items. It should also check that id 5 and negative ids are rejected as before.